The watt, rpm and torque conversions in this form all carry pi as a typed-in literal, 3.1415927, repeated at every spot that applies watts = 2π × rpm × Nm / 60 or one of its inverses. This covers the torque program rows, the watt program rows, the load recalculation branches and the live brake watt value. The repeated magic number is hard to read and easy to mistype or let drift in one place. I want every one of these formulas to use the standard library's pi. The displayed watts, rpm and Nm must stay exactly as they are now.

Every conversion between power, cadence and torque in this form uses the same relation: watts equal 2π times rpm times newton-metres over 60. Rearranged, it also gives Nm or rpm from the other two. Each occurrence writes pi as (float)3.1415927. That happens when filling the "Watt" cell for torque-program rows, when computing rNewton for the "NewtonMetro" cell in watt-program rows, in the six branches that derive whichever of watt_charge, rpm_charge or newton_charge is missing from the other two, and when the live brake watt is computed from rpm and Nm_l plus Nm_tastini before it is truncated to int.

Nothing here is numerically broken. The problem is that the constant is a hand-typed literal copied many times. A reader has to recognise it as pi, and any future edit could slip a digit in one copy and leave the formulas quietly inconsistent. The standard library already names the value, so I should use that.

I plan to replace each literal with (float)Math.PI and keep the float cast. The cast matters. Math.PI is a double, and without the cast the whole expression would be promoted to double. Assigning it to float variables such as watt_conv_Nm, rNewton or watt_charge would then fail to compile, and the arithmetic would not be the float arithmetic the code does today. I could also define a named float constant in the class, but that adds a symbol for a value the framework already names. Casting Math.PI in place keeps every formula readable at the point where it is used. A float pi field in the library would avoid the cast, but its availability depends on the target framework, which I probably should not assume here.

The key edge case is whether the results shift. The literal 3.1415927 and Math.PI both round to the same nearest single-precision value, so (float)3.1415927 and (float)Math.PI should be the same float. The products and quotients should therefore come out identical. That includes the truncating (int) cast on the brake watt, where even a one-ulp difference could in principle flip an integer boundary. The guards that avoid dividing by zero, such as rRpMiniz > 0 && rWatt > 0 and the positivity checks on the charge values, stay untouched. So does the "libere" check on the Rpm cell and every format string used for display.

Within this file, all the formula sites I know of take the same substitution, and nothing else in the file needs to change. Other files in the project may still carry the same literal. Those still need a look if the aim is consistency, but they are outside this piece of work.

A test should pin the outputs against the examples the comments already give. 90 rpm at 20 Nm should produce the "Watt" text for about 188 W, and 150 W at 90 rpm should produce about 15.92 Nm in the "####0.00" format. It should also cover rpm derived from watts and torque, and the integer brake watt for the same inputs. Ideally the test asserts that each value is bit-for-bit equal to what the literal-based formula returned, so any drift in float rounding shows up immediately.